The level-up popup closes by itself when its animation ends, but only the first time it is shown. After that, a second showing stays open because its animation never finishes. The popup should close on its own every time it appears, so players aren't left with a stuck overlay.

The current test boots to the menu with 100, selects a built robot, shows the level-up popup once, and waits up to 600 steps for `IsLevelUpPopupActive` to turn false. That only proves the first close. A popup whose animation state isn't reset after it finishes, or whose end-of-animation hook fires only once, would still pass. That is probably the kind of failure seen when the popup comes back, and it may tie in with how animation components get hooked up on the host side. The other mapping gains an entry for a timer animation prefab, so the wiring of animation types likely needs a look as part of this fix.

I'll keep the fix where the animation completes and the popup closes. I won't add a manual close in the test, because that would hide the bug. The test should show the popup twice in a loop. Each pass should check that the popup becomes active and then closes within the same 600-step limit. That pins down that reopening restarts the animation and that its end closes the popup again.